The sizing app's main data class no longer builds against the reorganised code. The database gateway now lives under the app's own data namespace, the default load, step and project names come from the application's own resource strings, and the fuel-type and engine-maker codes were renamed. Two screens also lack data to bind to. The UPS load editor needs the list of rectifier kinds to offer, and the text dictionary needs the load types an entry can apply to, with their display names, so users can filter entries by load type.

The class still imports BelveNix for the database gateway. That gateway, Provider, is now declared in Psspec.Data, so I switch the import. The Psspec.Managers, FennoRen.Properties and PsspecXml.DataProviders imports look unused once the strings move. I still need to check that nothing else in the file, such as the App.AM accesses, resolves through them before I drop them. The lazily built DefaultNames dictionary and the default project naming read Resources.*. Those strings are now exposed by the App_xaml resource class in the Psspec namespace, with the same property names. It is a one-for-one rename of the owning class, and every key, including DefaultProjectFormat, keeps its name.

The report-building code compares against FuelTypeCode.DualFuel and EngineManufacturersCode.Cat, and those members no longer exist. The gateway's new GetGenApps turns FuelTypeCode into a string with ToString() and compares it with the database column, so the enum member names probably now mirror the stored codes. That is why the dual-fuel member is now V and the maker behind the V4000 heat-load page is DRALERIA. I only swap the member names. The conditions stay as they are: the dual-fuel pass copying AssessmentPass, the matching other-fuel genset, and the check that combines virtual cooling, the maker and "V4000" in the name. The comments there still describe the same intent.

For the UPS load, the editor needs something to bind a rectifier choice to. Keeping its own list of values would drift from the enum. I add a read-only property that returns EnumUtilities.ToList<Rectifier>(), which stays in step with the Rectifier enum. It builds a fresh list on each get, which is fine for a binding that reads it once.

For the text dictionary filter, I could hardcode the load types. But DefaultNames already maps every load type to its user-facing name, and the entries display those same names. So the filterable types are the DefaultNames keys that subclass Load. That keeps Project and Step out, and probably all the other keys are loads. The descriptions are those types converted through DefaultNames with ConvertAll. Because both lists come from the same ordered key sequence, index i of the descriptions matches index i of the types. The filter can therefore map a selected description back to a type by position or by name. I deliberately use IsSubclassOf, which excludes Load itself. Load is not a key anyway.

There is one subtlety. The key order comes from Dictionary enumeration, which follows insertion order only while nothing is removed. The dictionary is built once and never changed, so the order matches the listing in DefaultNames. Any sorting for display should happen in the view or by pairing the two lists, not by sorting one of them alone. Display names come from localized resources, so they depend on culture. The filter has to compare entry text with the same strings, not with type names.

A test should pin down several things. TextDictionaryTypes contains no Project or Step, and every element derives from Load. TextDictionaryDescriptions has the same count as TextDictionaryTypes and lines up with it element by element through DefaultNames. Rectifiers equals the full set of Rectifier values. Default project naming still produces the first unused "format with counter" name. Finally, a dual-fuel project still gets the dual-fuel assessment pass and the other-fuel report pages under the renamed code.